AttachmentPreview_Click accepts either a strip item or a plain control as its sender and branches on the type twice to read the tag and name. The handler is probably only wired to strip items, so this dual handling is dead weight. Simplify it to strip items only, keeping the same open/preview behaviour.

Right now AttachmentPreview_Click reads the attachment's tag and name through two type checks. When the sender is a ToolStripItem it uses that item's Tag and Text, and otherwise it casts to Control. The doc comment advertises both sender kinds. I expect the handler to be hooked up only to ToolStripItems now, but before narrowing it I still need to check every place that subscribes it, including designer files and any code that calls it directly. If a Control sender remains anywhere, the new cast would throw an InvalidCastException.

My plan is to cast the sender to ToolStripItem, take Text as the name, and pass Tag straight into EventGetSelectedAttachmentData. I'll also change the summary so it describes only a strip item. The null-data early exit and everything after it stay untouched. A test should click a ToolStripItem whose Tag and Text are set and confirm that the delegate receives that Tag and that the attachment is opened under that name.